The preselection dialog in Beaver.Forms refers to the old member names of BeaverDll.ePreselectionType (whole_project, whole_story, current_bldsection, none), so it no longer lines up with the renamed enum and the build breaks. The dialog should use the enum's current names: PROJECT, STORY, BLDSECTION and SELECTION. Its behaviour must not change. Building section stays the default. Each of the four radio buttons still maps to exactly one option, and "selected objects" still means "no area preselection, use the current selection". This matters because the dialog's chosen option is passed on to the rest of Beaver.

The form keeps the user's choice in mSelectedOption, which starts out as the building-section option. It is updated in three places: the OK path that reads whichever radio button is checked, the four CheckedChanged-style handlers, and the property setter. The setter goes the other way and derives each radio button's Checked state from the stored value. All of these compare against or assign BeaverDll.ePreselectionType members using names the enum no longer offers, so the form cannot compile against the current BeaverDll. The fix is a rename inside this file; the logic stays as it is.

The mapping follows from what each radio button means. radioButtonProject maps to PROJECT, radioButtonStory to STORY, and radioButtonBldSection to BLDSECTION. radioButtonSelectedObjects used the old none member and now uses SELECTION. That name describes the intent better: the user wants to work on the objects already selected, not on a predefined area. The layer option is never offered or checked in this form, so no layer member needs a counterpart here. I will keep the initialiser on the building-section member so the dialog still opens with that radio button preselected.

I could instead cast integers or add a local translation layer to keep the old names alive. That would hide the coupling to BeaverDll and let the two drift apart quietly. Using the enum members directly keeps the compiler as the guard. I should still confirm that the numeric values behind PROJECT, STORY, BLDSECTION and SELECTION are what the native side expects for these four choices, because this value is probably handed on to BeaverDll.

The edge case to watch is consistency between the reading paths and the setter. The OK path, the handlers and the setter must all use the same member for the same radio button. Otherwise setting an option and then reading it back could yield a different value, or leave no radio button checked. The setter assigns all four Checked flags from equality tests. So any value that matches none of the four members, such as a layer option, would leave every button unchecked, as it does today. That behaviour is unchanged by the rename. Other users of ePreselectionType, such as the preselection helper in Beaver.Common and the visibility code in the main Beaver namespace, are being renamed in the same effort. I need to check that the member names they use actually exist on the enum, so the whole solution builds.

A test should set each of the four options through the property and assert that exactly the matching radio button is checked. It should then check each radio button and confirm that the option read back is the same member, with selected objects giving SELECTION. It should also confirm that a freshly constructed form reports BLDSECTION with the building-section radio button checked.